In the ConfigureDivisions view model, the handler for division property changes is called `d_onPropertyChanged`. The name is cryptic and does not match the snake_case `on_..._command` naming the class uses for its other handlers. It should be renamed to follow that convention, so the class reads consistently and is easier to maintain.

The constructor subscribes each `MappedDivisionViewModel` in `Divisions` to a private handler named `d_onPropertyChanged`. The handler checks whether `args.PropertyName` is "IsDirty" and reacts to it. The name seems to come from the lambda parameter `d` plus a camel-case suffix. It clashes with `on_action_command` and `on_map_division_command`, which sit right beside the subscription. I am renaming the method to `on_division_property_changed` so it says what it listens to and follows the class's existing style. I am not switching everything to the camel-case .NET convention, because that would mean touching the other handlers too.

This is a pure rename. The method body, the "IsDirty" check and the subscription through `EnumerableExtensions.ForEach` all stay as they are. The handler is private, so only the subscription in this file refers to it. There is still one thing to check: if any unsubscribe code uses `-= d_onPropertyChanged`, it has to be renamed as well, or it will no longer compile. A test should confirm that changing `IsDirty` on a division still triggers the handler's behaviour.